The launcher builds the quoted script path for the Python command line in a roundabout way: it keeps a one-character helper string holding a double quote and concatenates it around the path. This makes a simple argument string harder to read than it needs to be. It should read plainly, and the command line that is passed must stay exactly the same.

Right now the launcher creates a local `quote` via `new string('"', 1)` and builds the arguments as "-I " + quote + scriptPath + quote, which it passes to `ProcessStartInfo` along with `pythonPath`. The result is -I followed by the script path wrapped in double quotes. The comment above it already gives the reason: the quotes keep a path with spaces as one argument. The helper variable only hides that intent behind a string constructor. I'd rather write the escaped quotes straight into the literal, "-I \"" + scriptPath + "\"", and drop the local.

The resulting string is identical character for character, so behaviour should not change. That includes a path with spaces, and a path that itself ends in a backslash or contains quotes, since neither version escapes anything. The comment still fits. The working directory, `UseShellExecute = false` and the setup after it remain as they are. A test could assert that `startInfo.Arguments` equals -I followed by the quoted path when the path contains spaces.